The Android audio service code is hard to read and keeps collecting compiler warnings. SDK checks compare the raw integer value of Build.VERSION.SdkInt against bare numbers like 21. The encoder drain loop compares against a literal -1. Some local variables are assigned and never used. One sample-rate string is parsed twice, and the first parse depends on the device's culture. This is a cleanup: behaviour should stay the same, the intent of each check should be obvious from the code, and the warnings should go away, so that real problems are not lost among them.

Right now the service branches on (int)Build.VERSION.SdkInt > 21 in several places. These are the input and output buffer access in the MediaCodec loop and the two AudioTrack construction paths. A reader has to remember that 21 is Lollipop. I will compare against BuildVersionCodes.Lollipop directly and keep the strict "greater than", so the boundary does not move. API 21 itself still takes the older path. The MainActivity check is different. It was > 20, which means the same as >= Lollipop, so I write it that way to keep its behaviour. I will not change either boundary in this tidy-up.

The drain loop runs while DequeueOutputBuffer does not return -1. That value is MediaCodec's "try again later" code, so I compare against (int)MediaCodecInfoState.TryAgainLater. The value is identical, so the format-changed and buffers-changed results, which are also negative, are still handled as before inside the loop.

In the recording setup, the sample rate is first parsed with plain int.TryParse and then parsed again with NumberStyles.Any and InvariantCulture into the same variable. The second call overwrites the first whether it succeeds or fails. That makes the first call dead and culture-dependent, so I drop it. Either way a failed parse leaves 0, and the existing fallback to 44100 still catches it. I also remove variables that are assigned and never read: the short[4096] buffer before the frequency loop, a second AudioManager lookup in the playback path, Xamarin.Essentials context captures in OnCreate, and an unused interstitial callback instance in the ads service. Before removing each one, I need to confirm it has no side effects and no later reads.

No behaviour should change. A test or manual check should confirm that encoding still drains fully. Playback should still pick the AudioAttributes path only above API 21. A device reporting an unparsable or empty output sample rate should still end up at 44100.